The battle manager code clones prefabs with Unity's Instantiate and then adds a redundant "as GameObject" cast to the result. This happens for the wave banners, player units and their clones, the start comments, and the tutorial panel. Since the source is already a GameObject, the casts add nothing, clutter long assignment lines, and trigger IDE and analyzer warnings about redundant casts. The same pattern, along with needless numeric casts, appears in sibling battle scripts. I want these spawns to read cleanly, with no change in behaviour, so that real warnings are not buried in noise.

Right now every spawn in this part of BattleManager_Script calls Instantiate and then applies "as GameObject" to the result. That covers mWave1stObj, mWave2ndObj and mWaveFinalObj, the per-slot player unit objects and the six-copy clone loop, the two StartComment instances for each of the clan, arena and tower paths, and the TutorialMixPanel under mUICamera. The values passed in are probably typed as GameObject already: mBattleRoot's wave and unit fields, and the lObj1 and tObj locals, which are explicitly GameObject. If so, the generic Instantiate overload is chosen and already returns a GameObject. The cast is then just noise, and analyzers flag it as redundant.

I want to drop the "as GameObject" from these Instantiate calls and keep everything else the same. That includes the parenting to tPanelMain or mUICamera, the local position and scale resets, GetComponent lookups, SetActive(false), and the AudioSource volume loop. An "as" cast on a value that already has the target type cannot turn it into null, so removing it does not change the null-checking either. A bad reference would fail at the same place, the first member access. The "as GameObject" on Resources.Load is a different case. That call returns Object, so the cast is needed there, and I am leaving those lines alone.

I could instead switch those loads to the generic Resources.Load<GameObject>, or go further and pass the parent straight into Instantiate. I decide against both. Passing the parent changes world/local transform behaviour and ordering relative to SetActive, and that is a real behavioural change. This cleanup should be purely cosmetic so that it reviews as obviously safe.

The main edge case is overload resolution. If any of these fields were declared as Object, or as an array of Object, rather than GameObject, the generic overload would return Object. The assignment to a GameObject variable would then stop compiling. So I need to check the declarations of m1stWaveObj, m2ndWaveObj, mFinalWaveObj and the mPlayerUnitObj array before relying on this. The compiler would catch any mistake here, which makes the change low-risk. The parameter list (position Vector3 zero, Quaternion.identity) stays exactly as it is.

The same sweep should cover the sibling partial of BattleManager_Script, BossUnit, EffectManager_Script and others. There I would remove both "as GameObject" and "(GameObject)" casts on Instantiate, and redundant numeric casts such as (int) on an int modulo or (float) on a numerator whose denominator is already cast. For those arithmetic edits I need to confirm that at least one operand is still float, so each result is still a float division and not an integer one. GetCrushingRate and the gauge-rate calculations are the places where a slip would silently floor the value to 0. I would also check that mCountRecordEnemy is an int array before dropping the (int) casts in the ClearQuest call.

There is little for tests to pin down beyond compilation. A smoke test that enters a matchless-mode battle, an arena or tower battle and the tutorial would confirm that the wave banners, comments, units and panel still appear under the right parents with unit scale. A small edit-mode check that the gauge and crushing rates return fractional values for inputs like 1 of 2 would confirm the arithmetic cleanup kept float division.